The story test suite covers the general flow but not the level-specific scripted sequences. Nothing checks that picking up an ability pod unlocks its button and shows its message, that the level 2 helpers warp onto their switches and open the exit, that the level 4 secret pod and door work, or that the level 5 burial sequence advances in order and ends at the grave with its reward. These are long timed chains that break quietly, so each one should have coverage that runs it end to end against the scene harness.

The existing StoryTests class drives whole scenes through the Scene base helpers: Obj, Add, Level, Prefab, Clips, and the Engine calls Step, Run and Contact. It ends by asserting a PeopleConvinced pref. Nothing after it touches the per-level GameScriptLevelN controllers, LevelTriggers flags like L2NPCHelp, L4SecretTask or L5NPCBurySpot, or SpecialAbPod and GettingSomethingTask. Those scripts chain timed coroutines and toggle objects, and none of it is pinned down.

I'm adding a separate LevelStoryTests class next to StoryTests rather than growing the existing one, because these are per-level scenarios with their own setup. Most of the setup is the same: create a GameObject, give it a Collider, attach LevelTriggers pointing at the controller, and set one boolean flag. A Zone helper can set that flag by reflection through typeof(LevelTriggers).GetField. That beats writing a switch over field names, and the tests stay readable when the flag name is the only thing that changes. A Body helper makes tagged colliders for the Player and the ShockCollider. Level 4 needs its PuzzleWallDoor built twice, once for the pod test and once for the door test, so that becomes a helper too.

Timing is the delicate part. I step the engine just past each wait the scripts appear to use, for example Run(4.1f) to get through level start and Run(1.1f) before the ability message appears. Then I assert state on both sides of a boundary. Level 2 shows why this matters. After one helper, only Unit1 should be at its location, Unit2 should still be at Vector3.zero, and the WarpDoorSwitch collider should stay disabled. Only after all four helpers do the fade to black, the warps, and the enabling of WarpDoorSwitch and TriggerComplete happen. The NowConvinced follow-up should move WaitingUnit3 alone, to the offset position (3.1, 0.2, 5.2), and leave WaitingUnit1 untouched. I'll take the exact offsets and delays from the controller code, not guess them.

The edge cases are ordering and actor type. On the level 4 evolution pod, a plain Player contact must leave TriggerSecretTask active, and only a ShockCollider should swap it for TriggerSecretOpening. In level 5, touching the talk trigger as the player must not yet reveal TriggerNPCBurySpot. Only the shockwave does that. Each burial step should unlock the next one. The thank-you step should heal from 50 to 65. After the closing run the player should be placed at PlayerBuryPosition, the NPC hidden, and the gravestone and EnchantmentReward shown. For the ability pod I also check that the pod is destroyed, using pod == null because of Unity-style null semantics, and that "UnlockEffect(Clone)" is spawned.

The level 4 door test checks the whole secret chain. Entering the task trigger reveals the SecretRocks and the pod. Reporting it fades to black and briefly shows NPCUnitSecret, then hides it and the pod. After a further delay the door starts opening, and it comes to rest with x between -0.51 and -0.5, near OpenedPosition. I use InRange because the final position comes from interpolation.

Only this test file needs to change. The tests assume the existing helpers and controller fields, such as ButtonShockWave, NowConvincedTriggers, SecretRocks and NPCBuryPosition, are already wired up by Level<T>. I need to check that the harness creates them, and whether it creates a FadeInAndOut component on VirtualJoy, before relying on it.